The hotkey-bar lookup keeps the collected bar names in a list called `name`. It sits right next to `c.gameObject.name` and `pick.gameObject.name`, so the code is easy to misread. Rename it so the list's role is clear. Behaviour and log output must stay exactly the same.

Right now the lookup goes through every object of type `t` found by `FindObjectsOfType`. It skips anything that isn't a Component, adds each game object's name to a `List<string>` called `name`, and picks the first one named "HotKeyBar", ignoring case. The first time it finds any objects, it logs the joined list. The problem is the singular `name` for a list. Reading `name.Add(c.gameObject.name)` beside the `Equals` check makes the reader stop and work out which "name" is which.

I'm renaming the local to `names`, at its declaration, the `Add` call and the `string.Join` in the `Plugin.Info` message. It is local to this block, so no other code is affected. I'm choosing not to restructure the loop or the fallback for a single bar. Other places in the mod get the same rename treatment, swapping unclear locals for descriptive ones, so this stays a pure rename. Nothing new needs a test. The lookup and the logged message should come out identical, which compiling and one check of the log would confirm.